The frontal-hit check in SFTools computes the wrong crossing point when an object moves through the front face of a bounds, so front hits get misclassified. Separately, icon drawing in text fails when the text has more icon slots than icon rects were supplied. Both should behave correctly.

The hit test shifts position and oldPosition so the front face lies at z = 0. It then needs the fraction along the segment where z reaches zero, which is -oldPosition.z / (position.z - oldPosition.z). The current multiplier instead computes the x coordinate of that crossing and divides it by bounds.max.x. That value is not an interpolation parameter, so the hitPosition built from it lands in the wrong place, and the strict edge comparisons after it accept or reject the wrong hits. I am replacing it with the plain parameter. A move with no change in z still divides by zero, as it did before. I need to check whether callers guard against that. A test should pin down a segment crossing z = 0 at a known x and y, plus the exact-edge case that should fall through to the direction checks.

In the icon loop, i runs over every entry in iconPositions and indexes iconRects. When the text has more icon placeholders than rects were passed, that goes out of bounds. I am bounding the loop by both lengths, so the extra placeholders are skipped rather than throwing. A test should cover more placeholders than rects.